The FocusPro mass-edit validator rejects components whose firmware lacks the battery-off function even when they carry the firmware's only value, Disabled. Such components should pass validation. Today the check accepts only Unknown, so valid components get flagged with the battery-status error.

ValidateBatteryOffStatus checks Firmware.HasBatteryOffStatusFunction for the entity's TypeId and SwVersion. When the function is missing, it adds a BatterStatusValueNotAllowed error unless BatteryOffStatusId equals BatteryOffStatus.Unknown. The comment calls the accepted value "VALID", which fits neither Unknown nor the firmware's real behaviour. On firmware without the function, the only value the lock can hold is Disabled. So the rule is inverted in practice: a component reporting Disabled is rejected, and one with Unknown passes. I'm changing the accepted value to Disabled and rewriting the comment to say why. Components whose firmware has the function are not affected by this check.

Entities that carry Unknown on old firmware will now fail. I should probably check where BatteryOffStatusId gets its default, because a default of Unknown on such components would now raise the error. A test should build a FocusPro component on firmware without the battery-off function. It should assert that Disabled yields no error on the battery-off property and that another status, such as Unknown, does yield one.